The simple tween component can only time a duration and fire a finish event; it cannot animate anything itself. We want it to also play a scale animation across its duration: a sequence of key scales, optionally eased by a curve, settable from the inspector or from code. Tweens with no key scales should behave exactly as they do today.

Right now SimpleTween's Update only advances m_time and, once it reaches duration, stops playing and fires onFinish. Nothing visual happens, so anything that wants a pulsing or growing hint has to animate itself. The minimap's hint tween, played through its SimpleTween, is probably the kind of caller that wants this. I'll add a public list of Vector2 key scales plus an AnimationCurve, and a setter that copies the list so the caller's list can't be changed underneath the tween. Keeping the scale step in the same Update, before the finish check, means the last frame lands on the final key.

Each frame I compute progress as m_time over duration clamped to 0..1. I pass it through the curve, or use it as-is when the curve is null, then scale it by the key count minus one. The integer part picks the segment and the fraction lerps between that key and the next. On the last key there is no next, so I use it directly. The index is clamped in case the curve overshoots. Z stays at 1. An empty list skips the whole block. Tests should pin down the endpoints, the midpoint between two keys, a single key, and the empty-list no-op.